When the program runs under Mono, the modem setup search lists no "COMn" ports. Mono names the machine's serial ports /dev/ttyS*, and it opens a port name as a path. A user who places a "COMn" link or device in the working folder should see that port offered in the port list, without duplicates.

Today Available_SerialPorts walks My.Computer.Ports.SerialPortNames, keeps the names that start with "COM" and have a numeric rest, sorts the numbers and stores them in portlist. Under Mono that enumeration returns /dev/ttyS* names, so nothing passes the filter and the search finds nothing. Mono still opens whatever name SerialPort is given as a file path. A "COM3" entry in the current directory, for example a symlink to a tty, is therefore openable as "COM3" even though the system list does not contain it.

I don't want to rewrite the whole search around /dev/ttyS* names, because the rest of the setup works with integer port numbers. Instead I concatenate the system names with the file names found by Directory.GetFiles(CurDir(), "COM*"), passed through Path.GetFileName, and run both through the same filter. On Windows the two sources can overlap, so I check ports.Contains before adding a number. A file such as "COMfoo" must still be rejected by the IsNumeric test. A test should check that a working-folder "COM5" shows up exactly once and that portlist stays sorted.